Calls on a trunk whose carrier has a non-zero tariff base are priced at the wrong full-rate charges. For example, trunk 73 on a carrier with base 10 should be billed from cargo 7311. The call report should show costs from that carrier-specific tariff, because otherwise totals are wrong.

In the tariff lookup in WSClassLibrary, the full-rate branch (when `is_tariff_reducida` is false) reads `cin`, `tin`, `csn`, `tsn` and `fsn` from `o_row`. The neighbouring `cmin`/`tmin` fields, and probably the rest, come from `o_cols`. `o_row` is probably the call or base tariff row, not the cargo row chosen after applying the carrier base. That would explain why the default test data, with no base offset, still passes while a base-offset carrier does not. The fix is to read those five fields from `o_cols` like the others, not to touch how the cargo code is computed.

For the test, I extend the existing cost-column test. It inserts carrier T3 with base 10, line 73 on T3, and cargo 7311 with distinct full (1.00) and reduced (0.50) charges. It then reloads the same page and expects column 7 to be "$ 1,50" and "$ 1,00" rather than the default "$ 0,60" and "$ 0,40". The inserted rows are deleted in a finally block so later tests see clean data.